Each search model, MobileApp_Search among them, carries its own hand-written SysDataSP property and Search() method that builds the stored-procedure call. We want these members to come from one separate per-model source. That way the SQL-building logic is kept in one place and no longer drifts across many classes.

Today MobileApp_Search declares its filter properties (EntryID_1, MobileAppName_1 … UrlSite_2), a SysDataSP setter defaulting to "dbo.spMobileApp_ALL", and a Search() that concatenates "EXEC " plus the procedure name plus optional named parameters through Utils.valNull. The same members are meant to come from a separate per-model source, which the comments call MobileApp.Search.cs. If both copies compile, the class gets duplicate member errors. I make the class partial and wrap the duplicated members in #if REPEAT blocks, each marked with the file that provides them. I don't delete them outright. This leaves the old text in place for comparison, and it compiles out as long as REPEAT is not defined, which I still need to confirm in the project's build settings.

The other search models get the same treatment, each guarding whichever of SysDataSP and Search() its companion file provides. Some of them also drop usings that are probably unused. A test should check that Search() on MobileApp_Search still returns the same EXEC string with the same defaults and parameter order, including omitting null filters.